The code that reads values from a linked spouse's return wraps every GetValue lookup in an explicit (double) cast, and the same pattern repeats in related tax calculation files. Because these lookups are meant to yield doubles, the casts are noise that makes the spouse-linked calculations harder to read and hides real type mismatches. The spouse reads should be written plainly, with no change to any computed amount.

In this class, SpS2Line1 and SpS2Line3 return P428 Line10 and Line22 from spouseEngMgr.GetValue. SpS2Line6 reads Line260 of UserTaxableIncome and, when it exceeds base.P428.Line3_3, passes P428 Line40 through DolMultiply with 15.625. The schedule row setup sets L5904 from the spouse's UserFederalTax Line367, prorated by base.ProrateFactor. Every one of these calls casts the GetValue result to double. The casts only make sense if GetValue returns some other type. I still need to confirm that GetValue's return type is double. If it returned object or decimal, dropping the cast would simply fail to compile, because neither converts to double implicitly. So the cleanup depends on that signature, and the sibling file's Line330_FS, Line330_PS, T1032 L437 and GetDetailedAmount reads get the same treatment for consistency.

I am leaving the (double) num on ProrateFactor alone. It is a float-to-double widening that has nothing to do with the GetValue cleanup. Nothing else in the logic changes: the comparison against Line3_3, the 15.625 factor and the fallback return of spValue stay as they are. A test should check that, on a linked return, SpS2Line1, SpS2Line3, SpS2Line6 on both sides of the Line3_3 threshold, and L5904 produce the same amounts as before. The comparison must be exact, so any hidden conversion such as float rounding would show up.